The action menu reads several player values through two sets of fields. The profile panel, the money and badge footer, the friend and fire-player info text, the scroll counter and the storage tab each read one copy. The Player class also keeps a second, readable copy of the same value, such as TitleText next to euy, BadgeText next to exk, RankIcon next to euw, and StorageItems next to ewy. Once one copy changes and the other does not, the menu can show stale or empty values. I want one field per player value, with readable names, and the menu should show the same information as it does today.

Right now ActionMenu draws the player profile from euy (the title line), euw (the rank sprite), eya (item count), eth (kill/assist), exk (badge) and the static sbyte pair eju/ejv (scroll count and max). DoFireInventory and the settings-tab setup index into and size the list from Player.ewy. The gem-menu branch checks Item.hex to pick between the "Đóng" button and the normal actions. Player already declares readable counterparts for almost all of these: TitleText, BadgeText, RankIcon, ItemCount, KillAssistCount, ScrollCount/ScrollMax and StorageItems. So the class carries the same concept twice.

The duplication itself causes the problem. Two fields for one value only stay in step if every writer updates both, and nothing enforces that. Rather than syncing them, I'll delete the cryptic copies from Player and route every reader to the named field. Then the compiler flags any remaining reference, and that is the cheapest way to find all the writers too. I'll do the same for eup, which becomes OnlineStatus in the member and friend list rows, and for hex on Item, which becomes IsMarked. The rename covers the places that clear the mark on the exb slots as well.

Some of the types don't line up exactly, so I need to check each one. eju/ejv are sbyte and ScrollCount/ScrollMax are int. The menu only concatenates them with "/", so the text is the same for any value that fit in an sbyte. eth is a string and KillAssistCount is currently declared as an int. The kept field should carry the string semantics of the value that was actually being filled, so I'll move KillAssistCount into the string declarations. Appending string.Empty then keeps working either way. eup was an int and OnlineStatus is an sbyte. The arrow comparisons against 0, 1 and 2 behave the same. The rank icon is less clear-cut. euw defaults to 0 while RankIcon defaults to -1, and both are cast to int for SpriteCache.DrawSprite. A player whose rank was never set will now pass -1 instead of 0, so I still need to check how DrawSprite handles a negative id.

Beyond the menu, every place that assigned the dropped fields has to move to the kept ones. That probably means the network handlers that fill a player's title, badge, rank sprite and counts, the code that fills the storage array, and the Item class plus its callers for the mark flag. Any other static arrays that go away with this cleanup need their readers checked the same way. Because the old names no longer exist, the build itself lists what remains.

For edge cases, the storage tab indexes StorageItems[selectedIndex] after checking selectedIndex != -1 and selectedIndex < RowCount. RowCount comes from StorageItems.Length in the settings path and in the SubMode == 3 and SubMode == 0 refresh paths, so all of those have to point at the same array. Otherwise the bound and the lookup drift apart. The null check on the element still guards empty slots.

Tests should check that the profile panel and the "|1|" info text show the title that the player-info handler stores. They should check that the footer shows the stored badge text, and that the scroll line renders as count, "/", max. Opening the storage tab should set RowCount to the storage array's length, and selecting a filled slot should show that item's details. For gems, a marked item in modes 19 and 20 should offer "Đóng", and clearing the exb slots should leave the corresponding inventory items unmarked.